The world-visuals tests are flaky. The equip/pulse test and the particles/trails settings test both depend on whatever perks a crafted sword or helmet happens to roll. Now and then the roll produces no visual perk, or no fire, frost or lightning accent, and the test fails or spends its crafts without qualifying. The settings test also starts from whatever visual settings an earlier test left behind. These tests should pass reliably on every run. The item rolls should be steered toward the perks the tests need, and the settings test should begin from known Visuals values.

Right now `CraftQualifying` copies the live `GameplayConfig` through JSON and overrides only `StrengthBands`, so every perk rolls at 2500 or more. It applies that config, crafts up to 20 times until the fate qualifies and passes `accept`, and restores the original config in a `finally`. Rarity and which perks get picked are still random. The pulse test needs a perk that actually produces a visual, and the trails test needs an element channel under 3 with strength of at least .25. Whether either happens comes down to luck.

The cleanest fix is to let callers adjust the custom config before it is applied. I'll add an optional `Action<GameplayConfig> tune` parameter, invoked after the bands are set. It runs before the custom config is applied, so the `finally` still puts the original settings back. I could hard-code perk weights in `CraftQualifying` itself, but each test needs a different perk: a sword wants "emberbound" and a helmet wants something like "lightweight". Making it a parameter keeps the helper general, and existing callers that pass nothing behave exactly as before.

On top of that I'll add a small factory, `OnePerk(perk)`. It gives the "common" rarity weight 10000 and every other rarity 0, presumably so the item gets a single perk, and it sets the chosen perk's weight to 1_000_000_000 so it dominates the draw. Other perks keep their weights, so this is "all but surely" and not guaranteed, and the comments should say so honestly. `Single` will throw if the perk id is missing or duplicated, which is the loud failure I want if a perk gets renamed. I'm assuming common rarity means one perk. That needs a look at how rarity drives perk count, but even if common allowed more perks, the huge weight would still put the target perk in.

For the pulse test, the sword is tuned to emberbound and the helmet to lightweight. For the trails test, I keep the existing `accept` predicate as a guard and pass `OnePerk("emberbound")` as `tune`, since emberbound should give a fire channel. The accept check still confirms the element strength threshold, and the 20-craft loop plus the band override make that near certain.

The second source of flakiness is the visual settings. The trails test toggles settings and assumes a starting point. I'll pin Trails true, Particles true, Intensity .8 and ReducedEffects false with `WorldFx.Setting` scoped in `using` declarations, so they are restored when the test ends whatever order tests run in. This has to happen after the craft and before equipping, so the effects are built under known settings.

The tests should then establish, without relying on a lucky roll, three things. Equipping qualifying items builds effects. A visual perk pulses them. Unequipping removes them. The settings test should show trails, particles, intensity and reduced effects each taking effect from a fixed baseline. If emberbound stopped giving fire or lightweight stopped giving a visual, these tests would fail clearly, which is the right signal.